The chess move-validation code has a public helper for checking whether a piece occupies a given board point, but its name is misspelled as IsExits. That reads like "exits" rather than "exists", which confuses anyone working on the horse, elephant and cannon move rules that depend on it. The helper should be renamed to the correctly spelled IsExists, with every caller updated, so the rules read clearly. This is a naming cleanup only. Move validation must behave exactly as it does now.

The rule-checking code calls IsExits to ask whether a chessman sits at a point. The method returns whether Action.Parent.FindChessman(point) finds anything. The horse rule uses it to test the blocking square at the midpoint, both for the vertical move (two rows, one column) and the horizontal move (one row, two columns). The elephant rule uses it for the "eye" square at the diagonal midpoint before checking that the piece stays on its own side. The cannon rule stores the result for the destination in flag, which decides between a plain move and a capture over one screen.

The logic is right; only the name is wrong. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Two names for one check would only keep the typo alive. Because the method is public, I still need to search the whole project for other callers of IsExits and update them, or the build breaks. Related work on the board drawing renames a loop variable from y to x where it actually indexes columns, so this is part of the same readability pass.

Nothing about bounds or conditions changes: the midpoint arithmetic, the y2 < 6 and y2 > 4 side checks, and the cannon's ypao/xpao counts stay as they are. A test should confirm that a blocked horse leg, a blocked elephant eye, and cannon moves with and without a capture give the same results as before. Most important, the project must compile with no remaining references to the old name.